When the chart shows a measure that is zero in every tick of a session, such as number of steps, the bars come out broken instead of flat. All-zero data should draw bars of height zero, so the chart stays readable and does not show garbage.

In PopulateCharts, the bar height is the parent rect's height divided by maxValue, times value. The guard before that assignment only checks whether value itself is NaN. When every tick is 0, value is 0 and probably so is maxValue. The division then gives infinity, and infinity times zero is NaN. That NaN passes the guard and ends up as the bar's height. I could special-case maxValue == 0. Instead I will guard on the computed height itself. That catches every way the formula can produce NaN and keeps the check next to the value that actually gets used. When the result is NaN, the assignment is skipped. Whatever barHeight already holds then applies, and I need to confirm that this is 0.

The test belongs in the existing ChartTests case, after the five-tick session is built. I switch TempPlayer.SessionDetailsOpt to NumberOfSteps and call UpdateValues on the wide chart. Then I run until all five XChartBarOneSession bars report a RectTransform sizeDelta.y of exactly 0. NaN never equals 0, so the test pins down the bug.